The MergeLogger delay field is named delayMinSec, but it holds milliseconds, because the constructor multiplies the seconds argument by 1000. The name misleads readers and its doc comment has to explain the mismatch. Rename it so the name says what it holds, with no change in behavior.

In MergeLogger the constructor takes delaySec, which defaults to 60, and stores delaySec * 1000 in delayMinSec. The worker loop then passes that value straight to Thread.Sleep, which expects milliseconds. So the value is right and only the name is wrong. The current summary admits this with "despite the name". I will rename the field to delayMillisec, which matches its unit and what Thread.Sleep takes. I will also cut the comment down to a plain statement of the unit.

The field is private, so the only places that use it are probably the assignment in the constructor and the Sleep call. I will update both, and a search of the file should confirm there are no others. Another option is to store seconds and multiply at the Sleep call, but that moves arithmetic into the loop for no gain. The constructor's example comment, where 60 becomes 60000, still holds either way. Nothing observable changes, so a test only needs to confirm that the default instance still waits 60000 ms between rounds.